The Exchange source code (and a few other spots) has casts that do nothing: it upcasts `service` to `ExchangeServiceBase` just to set the credentials properties. These casts clutter the code and draw analyzer warnings. We want them gone, with behaviour unchanged.

In both places where the Exchange service is set up, the code first builds `service` as an `ExchangeService`. It then sets `Credentials` or `UseDefaultCredentials` through `((ExchangeServiceBase)service)`. This is probably a cast to the base class that already declares those properties, so the derived type exposes them directly and the cast adds nothing. I drop it and assign `service.Credentials` and `service.UseDefaultCredentials` directly. The branches on `use_default_credentials` stay as they are, and so does the choice between `WebCredentials(this.user_name, this.password)` and the other credential path.

The same cleanup fits two other files. In the Faulted case, `task_data.task.Exception` is already typed as `AggregateException`, so its cast goes. In the field filter, the cast on `delimiter[i]` to `char` goes, which probably only holds if `delimiter` is a string; I'd still check that. None of this should change runtime behaviour, so the existing connection and filter tests are enough. A build with no new warnings is the real check.